On Mono, printed text comes out larger than it measures on the layout canvas. Long word-wrapped text in a CanGrow field then overflows or gets cut off on paper. Printed text should match the layout, so a long note in such a field prints in full.

Under Mono's libgdiplus, text and images are placed in points no matter what the page unit is. Lines and boxes follow the page unit, which is hundredths of an inch. PrinterProperties.PointScale already corrects for the placement: PrintPage multiplies the DisplayArea rectangle by it before DrawString. The font, though, is still passed to DrawString unscaled. libgdiplus also sizes fonts for the screen's 96 dpi, so 8 pt text comes out 10.67 points high. The text wraps at different points than it does on the canvas, and a grown field can still clip its last lines. My fix is to scale the font size by the same factor in the DrawString call, building a new Font from Field.Font with the same family, style and unit. Reusing PointScale keeps a single correction for libgdiplus. When PointScale is 1, the font size is multiplied by 1 and stays the same. I also update the PointScale doc comment to say that it scales fonts too, and that text then prints as it measures on the layout canvas, one pixel per hundredth of an inch.

The test should put a long, unique, word-wrapped note in a narrow CanGrow field. It should then check that the whole note shows up in the cups-pdf output once whitespace is collapsed. Other jobs print into the same folder, so the test should pick the PDF by a marker that is unique to its run, not just take the newest file.